Several private "StoredProcedure" loader methods in the BusinessObjects collections build an esParameters object, fill it with the key values, and never use it before delegating to the dynamic loader. The dead setup misleads readers into thinking a stored procedure gets called. Remove the misleading code without changing loading behaviour.

In LoadByIdClientCardStoredProcedure and LoadByClientCardCommsSentStoredProcedure, I create an esParameters instance named parms and add "IdClientCard" or "ClientCardCommsSent" to it. Then I return the result of LoadByIdClientCardDynamic or LoadByClientCardCommsSentDynamic, passing only the raw argument. Nothing reads parms, so it is dead allocation. It also suggests a stored-procedure call that never happens. The same leftover exists in other collection classes: the ClientCardAccountMisc loaders, the IdClientConDescLookup loader, and the consignment loaders. I am cleaning those up alongside this one.

I could instead wire parms into an actual stored-procedure call, but that assumes a procedure exists that takes these parameters. One neighbouring comment states that no such procedure loads by the parent id, so I keep the dynamic path and just drop the unused setup. Behaviour should be identical. A test loading by IdClientCard and by ClientCardCommsSent should return the same rows before and after the cleanup.